Every place that hops to a background thread before its async work calls Tabbles_decl.Background(). The helper is being renamed to bg(), and each caller has to follow, or the project will not build. Thread-switch ordering must not change.

In the ct-filter evaluation step of sqlServerInterop, Tabbles_decl.Background() yields an FSharpAsync<Unit>. BindCtFilterStep binds it ahead of EvaluateCtFilters, so the row is read and filtered only after the switch completes. The same shape repeats across many callers: database lookups, PDF opening, watcher disposal, the activation flow and config-file writes. The switch is declared in Tabbles_decl, and its name is moving to bg(). So this call site and every other one must point at the new name. I'm not adding a forwarding alias, which would leave two names for one operation.

The edit is a rename of the call only. The bind order and the arguments passed to EvaluateCtFilters stay exactly as they are. I still need to search the whole project for any remaining Background() reference, including any outside the files I've touched so far. A test should show that filter evaluation still starts only after the background step finishes.